The work item editor widgets read the type's Identifier by casting the editor data's Type to Literal first. That cast is redundant noise and hides what the type actually is. The type should be read directly, with the same fallback to TypeId, so the code is simpler to read and maintain.

When the editor data and its Type are both non-null, this value-set lookup casts EditorTab.GetEditorData().Type to Literal to get Identifier. Otherwise it falls back to TypeId. The same pattern recurs in the other widgets, in the editor's icon lookup via IconURL, and in the bindings code that casts WorkItemType through Literal. It looks like Type's declared type now exposes Identifier and IconURL directly, probably because it is or derives from WorkItemType. If so, every cast is redundant. I will confirm that before removing them. I drop the cast in place rather than adding a helper. The expression is a one-liner, and matching the sibling files keeps them consistent.

The null handling stays as it is. Type is only dereferenced after the null check. Note that the fallback branch still calls GetEditorData().TypeId even when GetEditorData() is null. That is existing behaviour and not part of this cleanup. A test should show that the identifier comes from Type when it is loaded, and from TypeId when Type is null.